When the component is enabled, the handling of an already-registered image tracker is split across two separate checks with a comment between them. This makes it hard to see that such a tracker is only ever re-enabled and never set up again. The flow should read as one clear case, with behaviour unchanged.

Today, after `TargetSource.OnEnable()`, the method first tests `IsRegistered && !IsImageTrackerEnabled(TrackerId)`. If that holds, it calls `SetImageTrackerEnable(TrackerId, true)` and returns. It then tests `IsRegistered` again and returns, with a comment saying an enabled tracker is left alone. The outcome is correct: a registered tracker never reaches the code below, which probably does the registration. But the reader has to piece that together from two branches, and the double `IsRegistered` test invites someone to later insert code between them.

I'll nest the enabled check inside a single `IsRegistered` block that always returns, and replace the comment with one that states the intent. Because the enabled check sits inside the `IsRegistered` block, `IsImageTrackerEnabled` is still only queried for registered trackers, so the bridge calls are the same. Tests should pin three cases: a registered, disabled tracker gets exactly one enable call and no re-registration; a registered, enabled tracker gets no bridge enable call; and an unregistered tracker still falls through to the setup path.